In the admin farm invoicing screen, clearing the annual, spring or fall SWAT map area for a field in the edit window and saving probably fails with an exception instead of saving. A blank value should be accepted as a change and go through like any other edit.

After the edit window closes, the code compares window.AnnualAcres, window.SpringSwatMapArea and window.FallSwatMapArea with the matching values on fieldRow. When one differs, it casts the window value with (double) and stores it in a local double?. Since that assignment compiles without the cast, the window properties are probably nullable doubles. If the user empties a box while the stored value is set, the inequality holds and the explicit cast on a null throws InvalidOperationException, so the save never happens. The cast adds nothing; assigning the nullable value directly keeps the number when there is one and yields null when the box is empty.

I considered calling GetValueOrDefault or treating null as zero, but that would write a zero area in place of a cleared one, which changes what the field means. The null-means-unchanged convention is a concern for whatever later code consumes these locals. That code still needs a look to confirm it can tell "cleared" apart from "not changed". A test should clear each of the three areas in turn on a field that has a value and check that saving does not throw.